TaskControl in Shared.Core.Common uses nullable reference annotations and a wrapped delegate. Other changes across the project probably stop the file from building, so the project's build setup likely rejects these forms or warns on them. The constructor signature and cancellation behaviour must stay unchanged for callers.

Today TaskControl declares the `_updateStateOnCheck` field and the matching constructor parameter as `Func<TaskState>?`, with the parameter defaulting to null. Right now the constructor subscribes to the token by passing `new Action(OnCancelled)` to `token.Register`. It also calls `OnCancelled` at once if cancellation was already requested. The `?` on a reference type only carries meaning in a nullable context. The project is probably moving to a configuration where that annotation is not accepted or produces warnings. I will drop the `?` from both the field and the parameter. The default of null stays, so callers that omit the argument behave as before. Nothing at runtime depends on the annotation.

The explicit `new Action(...)` wrapper is redundant. A method group converts to `Action`, so I pass `OnCancelled` directly. The `Register(Action)` overload binds the same way, and the `IsCancellationRequested` fallback is untouched. I should still check that no other overload of `Register` makes the method-group call ambiguous. Wherever `_updateStateOnCheck` is invoked, it probably still needs its null check, since null remains the default. A test should confirm two things. A TaskControl built with an already-cancelled source moves to Aborting. Cancelling afterwards also triggers `OnCancelled`.